Several UI tests hard-code game ids as bare numbers: building types, job types, mail channels, chat channels, ranks. This test sets up a neighbour's hospital with type_id 15, which says nothing to a reader. It silently drifts if the server's ids change. Tests should refer to these ids by the server's named values.

In this attack test, the neighbour's city gets a hospital at slot 7 with level 1, and its type is written as the literal 15. Nothing near it says that 15 means hospital. If the server ever renumbers building types, the test would build something else and fail in a confusing way, or pass for the wrong reason. The fix is to use the server's named hospital constant, WorldMapCmds.HOSPITAL, the same way the sibling tests are swapping 50 for World.HOSPITAL_JOB, mail channel numbers for CH_REPORT and friends, and 12001 for CHAT_KINGDOM.

I'd rather reference the server's own constant than declare a local one in the test. A local copy would just duplicate the magic number. I should still check that WorldMapCmds.HOSPITAL really equals 15, so the test's behaviour stays the same. The slot, level and troop setup stay as they are. No new assertion is needed, because the existing test already covers the behaviour.